The download loop and several nearby spots are harder to read than they need to be. There are single-letter variable names, throwaway temporaries and redundant casts, and the 16 kHz sample rate is hard-coded in many places. Tidy these up without changing any behaviour.

In the streaming download, the byte count from each `ReadAsync` is held in a variable called `b`. Progress is computed into a temporary `k` through two float casts before being passed to `progress?.Report`. I want `bytesRead` as the name and the fraction passed straight to `Report`. Casting only the numerator is enough: dividing a float by the long `contentLength` is still float division, so the reported values stay the same. The `contentLength > 0` guard stays, and so does the existing behaviour where the fraction can go past 1. Cancellation is still checked only between chunks, because the token is still not passed to `ReadAsync`, as the comment notes. I am not fixing that here.

The same cleanup applies elsewhere. The literal 16000 used for wave formats and decoder factories should become one shared named value, so the sample rate is defined once. A `GetForegroundWindow` result is rewrapped in `IntPtr` for no reason, and a converter copies a value through a needless temporary in both of its methods. A test should confirm that progress still reports fractions such as 0.5 for 8192 of 16384 bytes.